When the active camera is removed, the controller silently hands control to another registered camera. Neither camera gets its lifecycle notification: the removed one is never told it is deactivating, and the replacement is never told it is now active. As a result, any setup or teardown the cameras do on activation is skipped. Camera removal should fire those notifications the same way a normal switch does.

In the removal path, when `_gameControls.m_idActive` equals the id being removed, the code clears `m_cameraActive` and sets `m_idActive` to -1. It then takes the first entry from `m_uiControls` and makes it active. It only assigns fields, so `OnDeactivate` and `OnActivate` on `ICamera` never run here. Any state those hooks manage is left behind on the old camera and is never set up on the new one. I will call `OnDeactivate` on the outgoing camera before nulling it. I guard that call with a null check because `m_cameraActive` may already be null. I will call `OnActivate` on whichever entry becomes active.

There is one edge case. If the removed camera is the only entry left, no replacement exists, so only the deactivate call should fire. I also need to check whether the removed entry is still in `m_uiControls` while the loop runs. If it is, the loop could pick it as its own replacement and wrongly call `OnActivate` on it. `ICamera` probably needs these methods declared, and every implementation needs them too.

Tests should pin down three things:
- Removing the active camera calls `OnDeactivate` on that camera exactly once.
- The remaining camera receives `OnActivate`.
- Removing a camera that is not active triggers neither call.